Interstitial ads never get marked as ready. When one finishes loading, the script still treats it as not loaded. Each new request also leaves the previous interstitial alive instead of releasing it. Loaded interstitials should be shown, and only one interstitial should exist at a time.

RequestInterstetials builds a fresh InterstitialAd on every call, because an interstitial can only be shown once. It assigns the new one over the field without releasing the old instance, so each request probably leaks the previous ad. Handleadloaded is subscribed to AdLoaded and sets loaded to false. That looks like a typo: the flag can never become true when a load actually succeeds, so whatever checks it probably never shows the ad.

I will set loaded to true in the handler. Before replacing the interstitial, I will destroy the existing one using a null-conditional call, since the very first request runs with no prior instance. I am not adding a separate cleanup method, because OnDestroy already destroys the interstitial. The test for RequestInterstetials should pin the expected output to a destroy line for the interstitial unit ID followed by the loaded line. It is worth checking that the null case on the first call does not emit a spurious destroy.